The test files each carry their own private copies of the same small helpers. One creates a node in a patch by system name. One builds a registered scene-graph sub-patch. One links two pins after checking that the link is allowed. TimelineTests has its own Create and SceneGraph, RemoteTests has another Create with the arguments in a different order, and other test classes have their own Connect. These copies can drift apart and make new tests noisier to write. I want every test to build nodes, scene graphs and links through one shared set of session helpers, with no change in what the tests check.

Besides Param and Key, TimelineTests today has two private static helpers. Create(app, patch, systemName) news up a Node at 0,0 and asks the patch to create it from the project's NodeLister entry for that system name. SceneGraph(app) uses Create to put an "flt.root.dx11.scengraph" node in the root patch. It then calls Project.AddPatch on that node's sub-patch, as the player does, and returns the sub-patch cast to AbstractPatch. RemoteTests has the same node-creation logic under the same name Create, but takes the patch first and the session second. Another test class has a private Connect that looks up two pins, asserts Link.CanCreate, and adds the link. Some tests already call app.CreateNode on the session, so the shared version exists in one place and not in the others.

The problem is only duplication and inconsistency. Nothing is broken. The risk is that one copy changes, for example how scene graphs get registered, and the others silently keep the old behaviour. The differing argument orders also make reading across files harder.

I'm moving scene-graph creation onto AppSession as an instance method, CreateSceneGraph, built on the existing CreateNode. I'm also adding a static Connect there. It is static because it needs only the patch and the nodes, not a session. The doc comment for the scene graph moves along with it. I'm putting these on the session rather than on a shared static test-utility class, because CreateNode already lives there and tests already hold an app. Connect uses Xunit.Assert directly because the session class is shared test infrastructure, and the assertion is part of what the helper promises.

In this file, every Create(app, patch, name) becomes app.CreateNode(patch, name), and every SceneGraph(app) becomes app.CreateSceneGraph(). The private helpers go away, and Param and Key stay. Care is needed where two scene graphs would differ from one shared one. For example, the camera test and the texture tests call the helper once per test and reuse the result, and they must still do so, so that the emitter, texture and camera share one scene. I need to check that app.CreateNode behaves exactly like the old Create, creating a Node at 0,0 through NodeLister.FindBySystemName. If it does something more, such as registering or naming the node, the timeline tests might see different track names or group contents. That still needs a look.

The other files change along with this one. RemoteTests drops its Create and calls app.CreateNode. It still registers its scene-graph patch by hand, which is the same thing the new helper does and is harmless. The test classes that had their own Connect move to AppSession.Connect, and the class that had its own CreateSceneGraph(app) switches to app.CreateSceneGraph(). I'll grep the test project for any leftover private Create, SceneGraph or Connect to make sure no caller is left dangling.

No new behaviour needs testing. The check is that every existing test passes unchanged. In particular the timeline tests should still show interpolated keys written into the float value and the camera's Vector3 target, both before and after optimize. The paused player should still evaluate once after a seek. The exported track texture should still hold the track sampled at each time step. If any of these shift, the shared helpers differ from the old private ones.